Saving a group fails to build because the contact fields on the save request are read from ContactInfo through PascalCase names such as ContactName and ContactTel. The ContactInfo model now uses camelCase field names. Saving a group with its contact details needs to compile and work again.

The save-group routine fills a SaveGroupReq-style pack. It converts groupInfoList to an array, then copies seven contact properties off contactInfo and sends the pack via BBsDataHandler.SynSendRequest with FunctionNo.BBS_PREPARE_SAVE_GROUP. It reads ContactName, ContactTel, ContactPhone, ContactAddress, Email, Fax and Postcode, but ContactInfo is probably now exposed with lowercase-first members. ContactForm binds grid columns by the names "contactName", "contactTel", "contactPhone", "fax" and "email", which suggests this. So these references no longer resolve.

The narrow fix is to read contactName, contactTel, contactPhone, contactAddress, email, fax and postcode, matching the pack's own field names. I don't add PascalCase aliases to the model, because the grid bindings rely on the lowercase names. Nothing else in this method changes. The existing comment still holds: contactInfo must be non-null. I still need to check other callers that read ContactInfo members by the old names.